Every view model that calls the REST web service builds its own full address, service account included, inside its query string. These hardcoded prefixes already differ between files, and changing servers means editing every call. All calls should share one configurable base address.

Today the news-detail lookup builds its URL from a literal prefix: the host, the path, the `u` account value and `&p=`, followed by a hand-built JSON object for `consultaDetalleNoticia` with the `idNoticia`. The same pattern repeats across the other view models and views. Their hosts and placeholder accounts are not even consistent, so a server or account change means hunting down every string. I will replace the prefix with `utils.Globales.GBLstrUrlWebservice`. It must end with `p=` so that the JSON object `{...}` follows it directly.

I am not refactoring the JSON building here. The id is still inserted unescaped, and the closing brace is still appended afterward, so the p parameter stays the same. Other callers that use `Uri.EscapeDataString` keep that. The remaining files need the same swap. A test should check that the built URL starts with the global value and is followed at once by the `clase`/`accion` object.